The test suites are tagged with planning labels that mean nothing to readers. Class summaries say "Issue 10", "Issue 12" and so on. Test method names start with codes like J46_J47_J48. Section dividers and inline comments are full of J numbers. These refer to a tracking scheme that the code does not carry, so a reader or a test runner sees opaque prefixes in place of plain descriptions. The tests should read on their own: summaries, section headers, method names and comments should describe the behaviour in words, with the issue and J-number references gone and the tested behaviour unchanged.

In MissionTests, every layer carries the old bookkeeping. The class summary opens with "Issue 10:" and ends with "(J46–J56)". The section divider comments read "J46 / J47 / J48 set-up, models, wave 0" and "J53 pause, J50 / J52 / J56 defeat". Each [Fact] method is prefixed with one or more codes, for example J49_J50_J52_J54_J55_J94_J13_KillsCountWavesFollowThenVictoryKillCamResultsAndLevelUp. Inside the tests, comments such as "J52: the last wave shot down in bullet time…" start with the code. The descriptive halves are already good English. Only the codes are noise, and they mean nothing without an external list.

The fix is to strip the codes and keep the descriptions. For method names that means dropping the prefix and its underscore, which leaves PascalCase names like SetUpPlacesTheLoadedPlayerHidesTheMarkersAndSpawnsWaveZero and WavesMayStartAfterWaveZero. I could have renamed the methods more freely or split the long tests by J number, since the comments already mark the boundaries. I won't, because that changes structure and risks altering what is asserted. The goal here is readability only, so every assertion, setup call and frame count stays exactly as it is.

Some comments need care rather than a blind deletion. A few lead with the code and then a capitalised word, so after removal the sentence has to start cleanly: "J47 player:" becomes "Player:", "J48 + J47 AI:" becomes "AI:", and "J47 unload:" becomes "Unload:". "J55 counter:" loses its only context once the code goes, so it becomes "The XP counter:". Where two codes sit inside one sentence, as in "J94: … ; J13: its close button hides it" and "J50 / J52: … ; J56: …", I remove both and keep the semicolon-joined clauses so they still read as one sentence. The section header "J49 / J50 / J52 / J54 / J55 air combat won, J94 / J13 level-up" collapses to "air combat won, level-up".

Renaming test methods is the one change with a reach beyond this file. Xunit discovers tests by reflection, so nothing calls these names directly. Any CI filter, skip list or saved run configuration that targets a method by its J-prefixed name would stop matching, though, and that still needs a look across the project. The same cleanup should also cover the sibling suites that use the same scheme, so the suites stay consistent. Those are HudAndEffectsTests (Issue 13, J85–J96), ProgressionTests (Issue 6, J9–J18) and AIPlaneTests (Issue 12, J74–J84). Their inline notes need the same treatment, for example the trailing "// J102: its label shows the fill as percent".

I should not reword the descriptions beyond what the removal forces. They encode the intent of each check, such as "an ally is no enemy kill" and "no NoBulletTime (it was used)". Rewriting them could drift from what the assertions actually verify. Mixed references like "J47_J67_J74_" on the Leadshot test point at behaviour that other suites cover too. Dropping them loses nothing, because the method name already says what it checks.

Verification is simple because behaviour must not move. The suite should build, and the same number of tests should be discovered and pass as before, now under the new names. A search of the test sources for the J-number pattern and "Issue " in summaries should come back empty afterwards, so no stray prefix remains in a name, header or comment.